The search-window tests in the order entry suite carry their own private copies of the log-in, log-out and "find the edit control for a field" helpers. The business-jobs tests already have these helpers, and their log-out also puts back the user ID that was current before the test logged in. The search-window copies do not, so after those tests the user ID can stay changed for later tests in the shared database collection. The search-window tests should clean up the same way, and there should be a single set of these helpers that every test uses.

SearchWindowTests has three private static helpers besides Pick. Edit walks a control tree recursively and returns the first EditDbControl whose _DataField matches the field name. LogIn makes a license instance for ApplicationRole.Tx, logs in as ADMIN, uses reflection to invoke a non-public static method named JiDou on OrderEntry.Launcher, and turns AppGlobals.AutoTask on. LogOut turns AutoTask off, disposes every open DataEntryForm, logs the client manager out, stops its timer and clears LicenseManager.ClientManager. Each of the three tests calls LogIn, opens a screen, uses Edit to press the search button of one field, picks a row, and calls LogOut in a finally block.

BusinessJobsTests has helpers with the same names and purpose. Its LogIn also saves AppGlobals.MyUserID in a static field before logging in, and its LogOut assigns that value back at the end. The search-window copy never saves or restores the user ID. Logging in as ADMIN probably changes MyUserID, so after any search-window test it likely stays as whatever the login set. Both classes are in the "database" collection, so they share process state, and a later test that reads MyUserID may see the wrong value. The two copies have already drifted apart, and that drift is the real cause.

I could add the save-and-restore to the search-window copy. That would leave two versions that can drift again. It is better to delete the copies here and call the BusinessJobsTests versions. To do that, I will change LogIn, LogOut and Edit in BusinessJobsTests from private to internal. Both classes are in the same namespace and the same test assembly, so internal is enough and nothing outside the tests can see the helpers. A separate shared helper class would be neater, but it means moving code that BusinessJobsTests already owns. Making the existing helpers visible is the smaller step. Every call site in SearchWindowTests then becomes BusinessJobsTests.LogIn, BusinessJobsTests.LogOut and BusinessJobsTests.Edit. The local Pick helper is only used here, so it stays.

Before swapping, I need to confirm that the rest of BusinessJobsTests.LogIn does the same setup as the copy being deleted, including the ADMIN login and the JiDou call. The search-window tests depend on that setup, and only its opening lines are in front of me now. Its Edit should be the same recursive search. The user is held in one static field. That is fine only because the collection runs its tests one after another; two logins overlapping would overwrite the saved value. The AllocationTreeForm test still creates MainForm6.Instance after logging in if it is missing, and that stays unchanged.

One gap stays as it is. LogIn runs before the try block, and so does opening the screen. If FormShow throws, LogOut never runs, and neither the session nor the user ID is restored. This is no worse than today, and fixing it is outside this tidy-up.

For testing, the three search-window tests should still pass unchanged: the receipt order picks the RV01 location, the manufacturing order picks SR01 and copies its customer, and the allocation tree shows only SM01. The thing worth checking is that AppGlobals.MyUserID after a search-window test equals its value before, so that BusinessJobsTests and other tests in the collection behave the same whatever order they run in.